Opening the storage unit wizard for a goods receipt that was started without a purchase order does not work. The wizard should open on the receipt's lines that belong to the target warehouse, so users who receive items this way can go on to build storage units. A test should lock this in.

The warehouse filter in the tools code keeps base lines whose WhsCode equals the target's, ignoring case. It calls Equals on prp.Properties["WhsCode"] with toValue["WhsCode"] cast to object, plus a StringComparison. The case-insensitive overload takes a string, not an object. If these values are only known at runtime, the call probably fails to resolve to a string comparison with that argument, and the wizard breaks before it shows any lines. I will drop the object cast so the call can bind to the string overload. I will not rewrite the whole LINQ expression. A missing WhsCode key still throws, as the comment there says. I leave that alone.

For the test, I will extend the A18 flow, where a new receipt takes a scanned GR-NEW1 item with quantity 2. I will post the resulting document to api/su/newsu?selectedOption=1 and assert that the returned Uid is SUWIZARD. That pins A19: the wizard opens on the receipt's lines of its warehouse.